On the payer data form, what the user types into the payer ID, UNP and payer name fields, and the "check registration and liquidation dates" checkbox, does not reliably drive the rest of the form. The error markers next to the fields and the availability of the Save button are not kept in step with the current input. After each keystroke or checkbox toggle, the view model should hold the new value, the field errors should refresh, and Save should be enabled or disabled to match. That way the user sees at once whether the data can be saved.

Right now the constructor ties the three text boxes and the checkbox to PayerDataViewModel through WinForms DataBindings with OnPropertyChanged. It also binds btnSave.Enabled to SaveEnabled with DataSourceUpdateMode.Never. viewModel_PropertyChanged only refreshes errorProvider for tbPayerId, tbUNP and tbPayerName. So the Save button depends entirely on the binding engine noticing that SaveEnabled changed. I can't be sure it raises a notification for that derived property. The binding is the weakest link, and the handler I already control never touches the button.

I'd rather drop the implicit bindings and wire it by hand. The controls get their initial values from the view model once. Then TextChanged and CheckedChanged handlers push each edit straight into PayerId, UNP, PayerName and IsCheckRegAndLiqDates. Each setter probably raises PropertyChanged, which lands in viewModel_PropertyChanged. I'll have that handler also set btnSave.Enabled from SaveEnabled, so errors and the button refresh in one place. I attach the handlers after the initial assignments so that setting Text at startup doesn't write back into the model. The PropertyChanged subscription happens earlier in the constructor, so every later edit goes through it. A short comment will note why every change is forwarded immediately.

The trade-off is that this is one-way now. If the view model rewrites PayerId, UNP or PayerName itself, for example by normalising the value or loading it in response to NewPayerIdSaving, the text boxes won't show it. I need to check whether that happens anywhere. The date pickers and lblConclusion are handled separately and stay as they are. A test should type an invalid and then a valid value into each field. It should check that errorProvider and btnSave.Enabled follow each step, that toggling the checkbox updates IsCheckRegAndLiqDates, and that the form opens with the model's initial values and the matching button state.